In this report procedure, the string collections AV9AdendaAux, GXt_objcol_char1 and AV140textos are declared and created as the untyped, non-generic collection. Their items come back as plain objects. That loses compile-time type checking and does not match how the rest of the generated programs handle string collections. They should be strongly typed string collections so every use is checked as strings.

Right now the three fields are declared as IGxCollection and created in initialize() with the non-generic GxSimpleCollection. Each already carries an ObjectCollection attribute with ItemType set to string, so the intent is clear: they only ever hold strings. The problem is the declared type. It hides that fact from the compiler, so any read of an item is an object that has to be cast or converted. A wrong assignment, for example handing one of these to a method expecting a typed string collection, would only fail at runtime or not at all.

I am switching both the field types and the constructions to GxSimpleCollection<string>. I am doing that rather than keeping IGxCollection and only changing the instances, because the declaration is what gives callers the typed API. I am keeping the ObjectCollection attributes for serialization. AV10AdendaImagem, AV73imgAdenda and the other plain string fields stay as they are.

GXt_objcol_char1 is probably the target of a call that returns a collection. That callee, and any code that assigns or reads these fields elsewhere in the class, still needs a look to confirm it produces or accepts GxSimpleCollection<string>, or the build will break. A test should run the report and check that the adenda and text lines still print the same.